Character01 has the same "turn to face a horizontal direction" angle formula copied in three places: when turning toward an enemy in attack range, when following a pathway, and when steering toward a goal. If that formula ever needs correcting, all three copies have to stay in sync, and they can easily drift apart. I want one shared way to express it, with no change to how characters actually turn.

Three places compute a yaw from a horizontal vector and pass it to SetRotation, and each repeats the same expression: Mathf.Atan2(z, -x) * Mathf.Rad2Deg - 90. The enemy-facing branch uses the vector from this character to the enemy. The pathway branch uses the direction returned by m_Pathway.ComputePosition. The goal-steering code uses goal minus position with y zeroed. The convention here is an unusual combination of a negated x and a 90° offset. That is exactly the kind of thing someone fixes in one spot and forgets in the others.

I'll add a small private helper, FaceTo(Vector3 direction), next to the other transform helpers, and have it call SetRotation with that same expression. I'm not reworking it into something like Quaternion.LookRotation, because that would mean checking that SetRotation's angle convention matches. The aim is a pure extraction with identical angles. The helper reads only x and z, so a nonzero y component has no effect, just as before. Guarding against a zero vector stays the caller's job. The goal path already returns early when the magnitude is at most 0.0001f, and the attack and pathway calls keep whatever behaviour they have now. A test should confirm that, for a few sample directions, the rotation after each call site equals the rotation the old inline expression gave.